Forming a payment register has several faults. Documents of type "01" and "03" are looked up only against their own type. This misses existing register entries of the other type and lets the same items slip through twice. The budget classification codes (article, expense kind, KOSGU) come from the last matching row rather than the first. The account-check reader is left open on both the success path and the "invalid account" path, which can cause later queries on the same connection to fail.

In the account check, MyDataReader0 is read to get ID_ACCOUNT. On the invalid path the method shows the error and returns, and on neither path is the reader closed before the code goes on. With a connection that allows only one open reader, the next command probably fails. So I close the reader at the end of the success branch and before the early return in the else branch, and I close it before MessageBox.Show so it isn't held open while the modal dialog waits.

The status filter builds the SQL from _CODE_TYPE_RR. Right now "01" matches only RI.CODE_TYPE_RR = '01' and "03" matches only '03'. These two types need to be checked together, so both conditions become IN ('01','03'). Types "04" and "05" keep their own single-type conditions. The closing parenthesis belongs to the opening "((RI.ID_STATUS in (2,3,4)", so I have to keep it in place.

In the two loops that set _CODE_STATIA, _CODE_VID and _CODE_KOSGU, the loop keeps going after a match and overwrites the values with later rows. Adding a break makes the first matching row win, and the reader is still closed after the loop.

Tests should check three things: the generated SQL for types 01 and 03, that the first row wins when several match, and that a query right after the account check succeeds in both its branches.